Several facades each run their own near-identical query to look up deductees by comma-separated branch codes and reference numbers. The copies differ only in which columns they return, whether they order by deductee ID, and whether they skip deductees who are already non-employees. When the matching rules change, each copy has to be fixed separately, and the copies drift apart. I want one shared lookup whose result has the same columns and ordering for every caller. Each caller should keep its current filtering. That way reference-number matching and branch matching behave the same wherever existing deductees are checked.

Right now `GetDeducteeIDBasedonReferenceAndBranch` and `GetDeducteeIDBasedonNamePanAndbranch` repeat the same join of DEDUCTEE to COMPANYBRANCH, with the same `string_to_array` matching on branch code and on upper-cased reference number, the same NONEMPLOYEE exclusion driven by @p2, and the same ordering by DEDUCTEEID. They differ only in the select list. Two other facades, `GetExistingDeducteesF011` and `GetExistingDeductees`, run the same join and match again, without the non-employee condition. One returns NAME and PAN but no BRANCHID and has no ORDER BY. The other returns BRANCHID but no NAME or PAN.

I will make `GetDeducteeIDBasedonNamePanAndbranch` the single query. Its select list becomes the union of what everyone needs: DEDUCTEEID, BRANCHID, BRANCHCODE, REFERENCENO, NAME and PAN. The reference-and-branch method delegates to it with its own flag. The two existing-deductee methods call it through a `DeducteeFacade` with `withNonEmployee` set to true. That makes `(@p2 OR ...)` always true, so they keep their current unfiltered behaviour. I prefer widening one select over keeping a separate narrow query per caller, because the column difference is cheap and the matching logic is what must not diverge. I will also update the doc comment so it lists the columns returned.

Some side effects need checking. Every caller now gets extra columns, and the column order changes; DEDUCTEEID moves to the front for the two methods in this file. Any code that reads these DataTables by ordinal rather than by name probably needs a look. The F011 result now comes back ordered by DEDUCTEEID where it had no ordering before. Tests should cover three things. First, each of the four entry points returns all six named columns. Second, non-employees are excluded only when the flag is false. Third, reference numbers still match case-insensitively across several branch codes.